When a component is locked by a client such as "MainCtrl", that client has no public way to change the component's position or settings. The plain setters throw Locked, and the test has to reach past them to the raw command method. Lock holders need setters that take their ID, work while they hold the lock, and refuse any other ID.

Right now the lamp test locks with "MainCtrl". It checks that SetPosition(600, …) throws Locked, and then calls SetPositionCmd directly to show the command still reaches 0x19/0x51/0x12. That bypasses the lock check entirely, so it proves nothing about lock ownership. The other components (lamp levels, stabilizer, autofocus) have the same gap. I'll add overloads that take a clientID first, call CheckWritable(clientID), and then delegate to the existing *Cmd method. That keeps the command code in one place. It also mirrors the existing no-argument CheckWritable pattern instead of exposing the Cmd methods as the public route.

For this test, I'll use SetPosition("MainCtrl", 600, NoWait, -1). It should return true and send exactly one frame, 0, 0x02, 0x58. A second call with "flOther" should throw WrongLockingID. That is presumably what CheckWritable(clientID) raises for a mismatched ID; I still need to confirm that. The unlock assertions stay as they are. The autofocus test gets the equivalent FocusNow check.